Several UI test classes each carry their own private copy of the same reflection helpers: one that raises a control's event through its protected On... method, and one that clicks a LinkLabel. One class even reaches for OnMouseMove and OnCellContentClick through hand-written reflection inline. The copies have already drifted apart in form, and every new test file has to copy them again. The shared UI test helper should be the single place that offers raising a control event and clicking a link. That keeps the tests short and consistent, and a fix only has to be made once.

This test class defines two private statics at its bottom. Raise looks up a non-public instance method by name, matching the type of the EventArgs passed in, and invokes it. ClickLink finds a LinkLabel on the form and raises OnLinkClicked with its first link. They are used to leave the fpH grid, to simulate cell content clicks, to type into text boxes through Enter/Leave, and to press lkLblComponentAdd. Another test class holds the same Raise word for word. Another has its own ClickLink that calls OnLinkClicked through typeof(LinkLabel) and a Hidden flags field. One more builds the OnMouseMove and OnCellContentClick reflection calls inline.

The shared Ui class already offers Find, Click, OnDialog and RunMain, so that is where these belong. I'm moving Raise and ClickLink there as public statics. I'm keeping the lookup that passes the argument type array, not the plain name-only GetMethod. Controls like DataGridView and ZedGraphControl may have more than one method with the same name, and matching on the EventArgs' runtime type picks the right one. One edge case: e.GetType() must be assignable to the declared parameter type. MouseEventArgs, DataGridViewCellEventArgs, LinkLabelLinkClickedEventArgs and EventArgs.Empty all do, so the OnMouseMove call can move over too. Because the lookup starts from control.GetType(), a protected method declared on a base class such as Control should still resolve. Whether OnMouseMove on ZedGraphControl behaves the same as the old typeof(Control) lookup is worth confirming.

In this file every call site becomes Ui.Raise or Ui.ClickLink. The local Type and ClickCell helpers stay but delegate to Ui.Raise, and the System.Reflection using goes away since nothing else here needs it. The other classes drop their copies the same way. The class with the inline reflection still uses BindingFlags to read pointToolTip, so it keeps its using. I'm also taking the chance to give Ui's RunMain a params string[] args, so tests can start Program.Main as if a project file had been opened. Existing callers now call Ui.RunMain with no arguments.

This is a pure refactor, so the existing tests are the check. The fpH curve point count, the auto-titrate charge message, the tooltip text and the hidden fit curve should all still assert exactly as before. If any lookup returned null, the tests would fail right away with a null reference exception instead of passing silently.